The record-type enum in the GARTAREX database code only offers Long, Short and Alert. Callers who think of the logs as fast-cycle, slow-cycle, gap or low-resolution data must translate mentally. They want those names usable directly, meaning exactly the same values as the existing entries.

Today the enum has the members Long, Short and Alert. The short-term log is written at the fast cycle, and its intervals show where the log has gaps. The long-term log is written at the slow cycle and has low time resolution. Code and users that reason in those terms have no matching names. I want to add aliases rather than new distinct values: FastCycle and Gap equal to Short, and SlowCycle and LowResCycle equal to Long. That keeps stored values, comparisons and any switch statements meaningful. New members would break any mapping that relies on three values.

Aliasing has a catch. ToString and Enum.GetName will return only one of the equal names, probably the first declared, and that can surprise anything that serialises by name. Switch statements also cannot list both an alias and its original as case labels. I'll add doc comments on each alias that point to the base member. The other files that change probably adopt the new names where they read better, and those need a look. A test should pin down that each alias equals its base value.